The defeat page has a few identifiers that make it hard to read. The private helper that sends the player back to the first enemy and re-enters battle is called `retoFirstMonster`, which reads like a typo. The local in `IsScene` that holds the localization key is just `t`. This is a readability pass: give these clear names that say what they are, with no change to behaviour, text, or which panels show. It fits with similar renames elsewhere in the project, such as `_i`, `num`, `a`/`b` and `__languageType`, so the UI code reads the same way throughout.

In Page_Defeat, `onWait` and the close handler that runs when `isClose` is false both call a private method named `retoFirstMonster`. That method asks the `BattleManager` to `ReturnFirstEnemy` and then `EnterBattle` on the current map. The name is unclear. It probably means "return to first monster", but nothing in the code says so. In `IsScene`, a local `t` is set to either "You are defeated!" or "Be Sorry!" depending on `isScene`. It is then used in three branches. In the CN and HANT branches it is assigned as the `LanguageComponent.key` on the "Content4" child, and every branch passes it to `GetTxt`. So `t` is really a localization key, and its name hides that.

I'm renaming the method to `returnToFirstMonster` and the local to `key`. The method is private, and I only know of these two callers, `onWait` and the close path, so no code outside the class should break. I'd still search the project for the old name to be sure. A Unity message string or a serialized event could in theory point at it, although the `on`/private pattern makes that unlikely. `key` fits how the value is used, since it goes straight into `LanguageComponent.key`. I thought about a more specific name such as `messageKey`. I chose plain `key` because it matches the field it is assigned to and the `GetTxt(key, ...)` parameter in `LanguageManager`. I'm not pulling the repeated `Find("Content4")` lookups into a helper. That would be more than a rename, and this pass should stay purely about names.

Nothing about behaviour changes. The strings stay "You are defeated!" and "Be Sorry!". The same objects are switched on and off: `Ads`, `Back`, `Content`, `CN` and `HANT`. The battle calls run in the same order. A few edge cases still behave as before. In the non-CN/HANT branch `CN` and `HANT` are not deactivated, and the HANT branch reaches `GetTxt` through the HANT child. I'm leaving those as they are because changing them is out of scope.

To check it, the project should compile with no leftover references to `retoFirstMonster`. A manual or play-mode test should then confirm three things. Defeat with `isScene` true shows the localized "You are defeated!" text and the Back button. With it false, it shows the "Be Sorry!" text and the Ads button. Closing the page or waiting it out still puts the player back on the first enemy of the current map.